The WBS diagnostics report still refers to folder, work-package and activity types by short names (`wp`, `fldr`, `acty`). The rest of the WBS and Gantt code now uses the descriptive type names, `ObjTypes.WorkPackage` among them. The report's folder, work-package, activity and barred-row counts must classify objects by the same type values the Gantt layout uses. If they don't, the figures in the report won't line up with what the chart draws, and the file may not build at all. Nothing else in the report should change.

The diagnostics code builds a text summary of the WBS view. It counts flat tree nodes that are folders or work packages. For the Gantt layout it counts total rows, rows with a bar, barred work-package rows, barred folder rows, plain folder and work-package rows, and rows whose bar has an actual overlay. Separately, a switch on `obj.A` increments `FolderCount`, `WPCount` and `ActivityCount`, and collects sample work-package dates. Every one of these classifications except the total, barred and actual-overlay row counts compares against `ObjTypes.wp`, `ObjTypes.fldr` or `ObjTypes.acty`.

The type identifiers are being unified across the codebase. The Gantt layout builder compares against `ObjTypes.WorkPackage`, and it is moving to `ObjTypes.Folder` and `ObjTypes.ActivityInstance`. The WBS menu actions are moving from `WBS_FOLDER` and `TEAM` to `Folder` and `Team`. This file still uses the abbreviations, so it falls out of step.

I could keep the short names as aliases in `ObjTypes`, but that leaves two spellings for one concept. That is the situation this cleanup is removing. It also matters that the report is meant to cross-check the layout builder, which logs its own WP and F bar counts. The report should name exactly the same constants so the two cannot disagree. So I'm switching the report to `WorkPackage`, `Folder` and `ActivityInstance` directly.

A few things need care. Each case label in the `obj.A` switch must be a distinct constant. If two of the new names ever share a value, the switch stops compiling, and that is worth confirming in `ObjTypes`. I am not touching the null handling: `r.Bar != null` and `r.Bar?.HasActual == true` already skip rows without a bar. The `is WorkPackage wp` pattern is unaffected, because it matches the class, not the enum member.

Outside this file, I still need to search the project for any remaining uses of `wp`, `fldr` and `acty` as `ObjTypes` members, and check that nothing persists or compares these values as strings. A test should build a small tree with a known number of folders, work packages and activity instances. It should check that the report's counts match those numbers. It should also check that the barred work-package and folder row counts equal the WP and F counts the layout builder logs for the same layout.